In the indicator code that faces the cursor's ground hit, the local boolean holding the raycast result is named `flag`, which says nothing about what it means. Readers have to trace the raycast to understand the branch. Rename it so the code reads clearly, with no change in behaviour.

The method builds a ray from the mouse position. It uses the camera held by `CurrentBaseT<LORVIRA.CameraController>.current` when that is available, and otherwise `Camera.main`. It casts the ray against the "Assist", "Ground" and "TransparentX" layers and sets a local boolean when something is hit. If that boolean is true, it calls `RotateToFace(hitInfo.point)`. The boolean is called `flag`, so the condition guarding `RotateToFace` gives no hint of its meaning. The nearby comment about scaling to zero while the cursor is off the ground layers is also harder to connect to the branch than it should be.

I am naming it `hitGround`, which matches the layer mask and the comment. I thought about assigning the `Physics.Raycast` result directly instead of setting the boolean inside an if, but I am keeping the current structure so the change stays a pure rename. Nothing outside the method uses this local, and the branch logic stays the same, so no new test is needed.